The depot test stops once the next order is waiting and never checks what that order's row offers. While a shipping is still pending, its row should show only the boost option, never the ship option. Without a check here, a premature ship button could slip through unnoticed.

Today the test ships an order, sees the flower taken and the coins land on the HUD, then waits until every shipping's startedAt lies beyond TimeProvider.time. It stops there, so nothing verifies what the client shows for an order that is not yet ready. The waiting state should offer the boost and hide the ship action, and the test should check that too.

I extend the same test instead of writing a new one, because the waiting order already exists at that point and setting it up again would cost another full start. I touch the depot, then wait for player.state to be ShippingState and for Order + "BoostButton" to be found. Once the row is up I assert that Order + "ShipButton" is null. I use RunUntil with a timeout and put the state in the failure message, since the panel opens asynchronously. I should still check that Touch and Order exist in this test class with the meanings I expect.